The plan reset and plan emptiness code still forces a CWayPoint* cast onto what GetHeldWayPoint returns for the holders at offsets 52 and 12. The cast is noise, and it would hide a wrong pointer type if a holder or accessor changed. I want these call sites to use the typed accessor result directly, matching the report code, with no change in behaviour.

The plan reset clears the waypoint held at offset 52, then calls ClearRoute, then clears the waypoint at offset 12, before zeroing the counters from offset 20 on. The emptiness check tests IsWayPointEmpty on the offset-52 waypoint before it looks at the route vector. Each waypoint is fetched by GetHeldWayPoint through a DestinationHolder* or ReportWayPointHolder*. The result is then cast to CWayPoint* again, though the accessor probably already returns exactly that type. I still need to confirm that both overloads return CWayPoint*. The cast adds nothing today, and it would quietly accept a wrong type if a holder's accessor ever changed.

I am dropping the casts rather than keeping them or writing a CWayPoint-typed wrapper. The typed accessors exist so the compiler can check the pointee. If either overload returns something else, the build fails, which is the point. The resulting pointer is the same, so the reset order and the `== 1` comparison do not change. The same cleanup goes in the report reset and IsReportEmpty, along with the holder renames elsewhere. A test should confirm that a reset plan still reports empty, and that a plan with a non-empty destination waypoint does not.